When the list selection of pre-op anaesthesia exam forms is cleared, the pane keeps showing the previous form, but the stored "last selected" form is wiped to null. Anything relying on that field then loses track of the displayed form. The field should keep matching what the pane displays.

In the selection-changed handler, I assign `mListViewData.SelectedObject`, cast to `MedicalRecord_KhamGayMeTruocMo`, directly into `mMedicalRecord_KhamGayMeTruocMoLast`. Only after that do I check for null before calling `SetDataPhieu`. The comment says a cleared selection should leave the previous form displayed, and the UI does that. The field does not. It becomes null while `mControl_Info_DieuTri_KhamGayMeTruocMo` still shows the old form. Other code that reads the field, such as save, print or refresh paths, probably assumes it describes what is on screen, so that needs a look.

My fix is to read the cast into a local and update the field only when the local is non-null, in the same branch that refreshes the pane. This keeps the field and the display in step. I prefer this to reworking the callers to handle null.

A test should do three things. First, select a form and check that the field is set. Second, clear the selection and check that the field still holds that form and that `SetDataPhieu` is not called again. Third, select a different form and check that both the field and the pane update.